Several UI scripts write boolean comparisons in a roundabout way, such as `cond ? true : false`, or multiply a float by 1. This is cleanup with no change in behaviour. The expressions should read directly so the visibility and interactability logic is easier to follow and review.

In isBag_Page, two loops over the Prop slots set each slot active when `PlayerPrefs.GetInt("Prop_" + (x + 1)) > 0 ? true : false`. The comparison already yields a bool, so the ternary adds nothing and only makes the reader look twice. The two loops repeat the same expression, so both need the same edit. I am only dropping the redundant ternary, leaving `> 0` intact, so zero or negative counts still hide the item. I'm not pulling the repeated PlayerPrefs lookup into a local, because that would be a larger refactor than this cleanup calls for.

The same pattern shows up in isStar (star buttons, boss button and HP canvas), isWater (the Exist check with `>= 1`), and isJapan_Page (`q < 46`). A `* 1f` volume factor in _04_MusicControl is the same kind of noise. Each comparison operator must stay exactly as it is. Since this is a pure refactor, a test would only confirm that the active state, interactable state and volume are unchanged for boundary values such as 0 and 1 items, or Star at 2 versus 3.